When a user opens a page from inside a menu section, such as Change Password, and then goes back, "Need Help?" still shows the help for the page they just left. The help should always match the page that is on screen. After navigating back, the help shown should be the topic that belongs to the page the user has returned to.

Each page sets AppSetting.CurrentHelpAction when it is built, so the setting always holds the topic of the most recently created page. The detail area is a NavigationPage. Pushing onto it builds the new page and overwrites the topic. Popping back shows a page that already exists, so nothing restores its topic, and "Need Help?" keeps showing the help of the page that was popped. I could have every page reset the topic in OnAppearing, but that means touching each page. Navigation events on the NavigationPage cover all of them at once. A new NavigationPage is created both at startup and in NavigateTo, so I hook each one as it is created. I keep a Dictionary from Page to HelpAction. Its first entry is the root page with the current topic. On Pushed I record the topic for e.Page, because by then the page has been built and has set its own topic. On Popped I drop e.Page and restore the topic of navigation.CurrentPage.

A menu selection replaces the whole detail page, so the old NavigationPage's dictionary is simply discarded with it. I still need to check whether PopToRoot raises Popped for each page. If it does not, the restore is skipped, although stale entries are harmless. A test should go from the settings page to Change Password, go back twice, tap "Need Help?", and expect the email-address help text again.